Tests that build a TunnelManager through ManagerFixture always get a freshly created temporary data root. Some tests need the manager to work against a data root they chose themselves, for example one shared with a separately started service or reused across fixtures. The fixture should allow that while keeping its current default.

Right now ManagerFixture's constructor takes no arguments and always sets DataRoot from TestData.TempDirectory(). That DataRoot goes to the TunnelManager together with a ServiceController built on Program.TunnelServiceExecutable and a LocalNetworkInspector. A test that wants a manager over a directory it already owns has to either duplicate this wiring or leave the fixture unused. The smallest change is an optional dataRoot parameter defaulting to null, falling back to TestData.TempDirectory() when none is given. Existing callers such as `new()` in ConnectTests keep building exactly as before, with no overload and no second fixture type needed.

One edge case needs a look. Dispose probably cleans up DataRoot, so a fixture given a caller-owned directory might delete it. I need to check whether that is acceptable for the intended callers, or whether cleanup should only run on a directory the fixture created itself. A test should check that a given dataRoot appears unchanged as DataRoot and that the default still yields a fresh temporary directory.